The profit curves control doesn't build, because it compares positions against an option symbol type under a name the shared enumeration does not define. That breaks both the earliest-expiration lookup and the strike-line drawing. The control should use the enumeration's actual option member so it compiles and again treats option positions the way it did before.

In ctlProfitCurves, two loops over maoPositions check whether SymbolType is enuSymbolType.stOption. The first loop looks for the earliest option expiration, with #1/1/1970# meaning none has been found yet. The second draws a vertical line at each option's strike price. The name stOption does not resolve. The other option finder code uses enuSymbolType.enuSymbolTypeOption when it means an option, and the sibling files are moving their references to that same member. I'll switch both comparisons to it. The alternative would be adding an alias member to the enumeration, but that would leave two spellings of the same idea in the codebase, so I'm not doing it. The logic of both loops stays exactly the same.

There are no edge cases beyond what the loops already handle. Non-option positions are still skipped for both the expiration search and the strike lines. The rest of the file still needs a look for any other references to old enumeration names. A build is the main check. After that, a render test should confirm that strike lines appear only for option positions and that the earliest option expiration is the one picked.